Two local variables in this file have cryptic names: `s0` for the screen found when picking the truck interior, and `statev` for the chat box state read off the screen. Readers have to stop and decode them. Rename them so the code reads plainly, with no change in behaviour.

In the interior lookup, the result of `Screen()` is held in `s0`. When a screen exists, its position replaces the truck path point as the reference. In the self-destruct check, `Refl.Get<object>` reads "playerChatBoxState" into `statev`, and its `ToString()` is compared with "LockedDestroySlackers". Neither name says what it holds. The trailing "0" and "v" carry no meaning I can make out. I'm renaming them to `screen` and `state`, matching names used elsewhere in the mod such as `scooterView` and `wasHeld`.

The check function already uses `s` for the screen, and I'm leaving that alone. `screen` sits in a separate method, and the call to `Screen()` is a method invocation, so a local named `screen` doesn't clash with it in C#. The work is a pure rename within each scope. No logic, comparisons or reflected field names change, so there is no new behaviour to test. A build plus the existing behaviour is enough confirmation.